The track validation routines in CTrack (Validator, ImportDataValidator, AllValidator) take their auth-setting argument as a bare CAuthSetting. That name can bind to a different class than the DataObjectV751.Device.UserAuth one the device data actually holds. These parameters should clearly accept the V751 user-auth setting, matching the user and server validators, so callers can pass the device's auth setting directly.

In CTrack, Validator, ImportDataValidator and AllValidator all declare objAuthSetting As CAuthSetting with no namespace. Which type that resolves to depends on the file's imports. Other code references V719 types such as V719.Device.UserAuth.Parameter.CAuthenticationServerInfo, so more than one CAuthSetting is probably reachable. The user validators in Utility, the server-setting IsEdited/IsError helpers, and the server-group loop in MfpServerSetting are being moved to the fully qualified DataObjectV751.Device.UserAuth types. If CTrack keeps the short name, a user validator that receives a V751 CAuthSetting and forwards it to the track validator would hit a type mismatch, or quietly depend on whatever the import happens to pick.

I'll write the full name, DataObjectV751.Device.UserAuth.CAuthSetting, on each of the three signatures. I won't reorder imports, because that could change how CSecurity, CTrackInfo and the collections resolve elsewhere in the file. The method bodies stay as they are, so the duplicate/ModifyAndError behaviour and the EditFlag handling are unchanged. What I still need to check is that every member the bodies use on objAuthSetting exists on the V751 class, and that every caller of these routines now passes the V751 object. The build catches most of this. Beyond that, a test should run Validator with a V751 setting and pin that a duplicate track still yields ModifyAndError while a valid one returns an empty strErrorResource.